When a PDF contains a page with no text, such as a blank cover page, the page-level and line-level searches on the following pages stop working. For example, a document whose first page is empty and whose second page reads "Anzahl: 3" yields a single page object. Its PageNo is 2. Asking that page for the item "Anzahl:", or asking its line for the item to the right of "Anzahl:", does not find the words that are plainly on it. Searches on a page or line should always look at that page's own content, however many pages were skipped when the document was loaded.

Today every search on PDFPage passes Me.PageNo - 1 to _ItemSearchCore as the page position. That covers SearchFirstWordItem, SearchContainingItems and all the GetNextPDFLineItemsBelow and GetNextPDFLineItemsRight overloads. The search methods on PDFLine do the same through Me.PDFPage.PageNo - 1, paired with the line's Index. The comment above the first method says so outright: the search core receives the page as PageNo - 1. This works only while PageNo and the position in the document's Pages list stay in step.

The failing example shows they don't. A PDF with an empty first page ends up with one entry in Pages, and that entry has PageNo 2. So the page itself is held in the list, but the pages without content are probably left out. The search core gets position 1 for a list whose only valid position is 0. The search then either looks at nothing or at the wrong page, and the words on the page are never found. PageNo is still correct as the number printed in the source document, so I don't want to renumber it. What is wrong is using it as a list index.

The fix is to give the search core the page's real position: _CurrentPDF.Pages.IndexOf(Me) in PDFPage, and Me.PDFPage.PDF.Pages.IndexOf(Me.PDFPage) in PDFLine. I considered storing a separate zero-based index on each page when pages are built. But that adds state that would have to be kept right whenever Pages changes, and splitting or reordering could easily break it. IndexOf asks the list that the search core presumably walks anyway, so the two can't disagree. The cost is a linear scan per search call. Page counts are small and the search itself also walks lines, so I accept that.

The change has to be made in both classes, and in every overload, including the generic (Of T) ones and the short overloads. Otherwise behaviour would depend on which overload a caller picked. The explanatory comments in both files need to say "the page's index in Pages" instead of PageNo - 1, so they don't describe the old rule. The other arguments keep their current values: -1 as the line argument from PDFPage, or SearchLineBelowFirstWord where the overload takes one, and Me.Index from PDFLine. The defaults documented in the comments also stay: 0.1 for both tolerances, SearchSmooth True, StartsInRange, and Forward for the overloads without a direction. I should also look for other callers of _ItemSearchCore, or other code that turns PageNo into a list index, because they would have the same fault.

IndexOf returns -1 if the page isn't in its PDF's Pages list. That should not happen for pages the library builds itself, but the search core's handling of -1 still needs a look. For ordinary documents with no skipped pages nothing changes, since IndexOf gives exactly PageNo - 1 there.

The test should reproduce the failing case directly. Create a one-page PDF containing "Anzahl: 3" and insert an empty page in front of it with PdfSharp. Load it through AddPDF and assert that there is a single page with PageNo 2, which confirms the gap. Then assert two things: Pages(0).SearchFirstWordItem("Anzahl:") returns the text "Anzahl:", and Pages(0).Lines(0).GetNextPDFLineItemsRight("Anzahl:") returns exactly one item, "3". That pins down the page-level path and the line-level path.